The test suite runs against the game's own MagicOrbs database, so every test run leaves its rows in the data the game uses, and the player's state gets polluted or reset. The tests should read and write a database of their own instead, so the game's data stays exactly as it was after a test run.

Today the Fixture's Sql helper opens a MySqlConnection on the unix socket with Database=MagicOrbs hard-coded, and the game code the tests drive goes to that same database through the server. So the tests' writes and the assertions they make both land in the game's real data. Repointing only the helper's connection string would be wrong: the game under test would still write to MagicOrbs while the tests queried somewhere else. Both sides have to agree on one name. I'll keep that name as a single constant on Fixture and use it in the connection string.

To steer the game's side, I'll set the server's database name, _server._db_name, from seltenex.server in Fixture's static constructor. That way it is set before any Start or Sql call. I still need to check that _db_name is writable and read on each connection rather than cached earlier. The separate test database also has to exist, and I'm assuming stubs/server/start.sh creates both databases. A test should write through the game and read the row back via Sql, and it should confirm that MagicOrbs is left unchanged.